When a level starts, the opening ring sound does not play. Also, for the first cars, the bus3 help picture keeps appearing on every level above 9, including levels past 16 where it no longer fits. Both should be fixed: the ring should play at level start, and bus3 should show only through level 16.

In the setup code, soundRing is built through getAudioSource with sound_ring and played after the gamePlay source is set up. The ring clip is probably loaded only inside that first getAudioSource call, after the sound_ring value has already been passed in. The source then holds no clip, so soundRing.Play() makes no sound. I could rework getAudioSource or load the clip earlier. The smaller fix is to assign soundRing.clip = sound_ring after the sources are created and before Play(), with a comment explaining the ordering. This leaves the gamePlay setup unchanged.

In the hint logic, the branch that loads Help/bus3 fires for carid < 3 && level > 9 with no upper bound, so later levels reuse that picture. I am adding level <= 16 to cap it. Levels above 16 then drop to a later branch in the else-if chain, or get no hint. That fallthrough still needs a look, probably alongside the other hint images that change with it. A test should confirm two things: the ring is audible at level start, and for carid < 3 the bus3 hint appears at levels 10 and 16 but not at 17.